The combat tests miss one promise. A hit taken while damage protection is on should cost no HP, but today only the protection flag is asserted. Separately, the auto-aim test's name and summary say the gun turns on the "nearest" enemy. The scenario only shows that it turns on the enemy in range. Tighten and rename both so the suite claims exactly what it checks.

Today the protection check in CombatTests waits until player.CurrentHP drops below 3. It then checks that the HP text reads "2 / 3" and that IsOnDamageProtection is true, and runs the world 1.1s to see the protection lapse. It never hits the player during the window, so the tests would still pass if protection only toggled a flag and let damage through. I'll call player.OnHit((Enemy)null, false) directly while protected and assert that CurrentHP stays 2. Calling the hit directly is cheaper and more deterministic than waiting for an enemy's next contact. The null enemy must be accepted by OnHit, and the other suites probably call it that way too.

The auto-aim theory runs with AutoAim 0 and 1. Its name and summary claim the gun picks the nearest enemy, but the setup shows no choice between distances. It only shows that the gun turns on the enemy in range whichever way the light points. So I'll rename it to AutoAimShootsTheEnemyInRangeWhereverTheLightPoints and reword the summary. The body stays the same.